In `SendMeasurement` and `SendCount`, the local variable names contradict how the values are used. The variable called `lParamValue` holds the measurement or count, but it is passed as the message's wParam. The variable called `wpUnitType` holds the unit code, but it is passed as lParam. Anyone reading or maintaining the broadcast code, or writing a receiver for these messages, is likely to assume the two parameters are swapped. The names should match the slot each value actually goes into. What is posted to other windows must not change.

Both methods build two values and broadcast them to HWND_BROADCAST with PostMessage. `SendMeasurement` switches on the unit name. For "Metres" it scales by 100, for "Feet" by 1000, for "Millimetres" and "Inches" it rounds, and for "Centimeters" it takes the ceiling after scaling by 10 or 100 depending on `dimensionality`. It stores the result in `lParamValue` and a unit code in `wpUnitType`. `SendCount` rounds the count into `lParamValue` and fixes `wpUnitType` at 1. Each method then passes `lParamValue` as the third argument and `wpUnitType` as the fourth. By the Win32 convention, the third argument is wParam and the fourth is lParam. The PostMessage declaration probably follows that order, and I'll check it before relying on it. So the names say the opposite of what the calls do.

I'll correct this by renaming only, to `wParamValue` and `lParamUnitType`, so each name states the slot it fills and what it holds. I considered swapping the arguments to match the old names, but that would change what every listening application receives and break existing receivers. The wire format is the contract here, and the names are what's wrong. Types stay as they are: uint for the value and long for the unit code. Every assignment, scaling factor and unit code stays identical.

These are locals, so nothing outside the two methods refers to them and nothing else needs to change. Any comments or receiver-side documentation that describe the old meaning of the two message parameters would need a look. There is no behavioural edge case, because the same numbers still go in the same positions. The only risk is missing one occurrence. That would fail to compile rather than quietly change behaviour, which makes the rename easy to verify.

Behaviour doesn't change, so a test's job is to lock in the existing contract rather than catch a fix. If PostMessage can be intercepted, a useful test checks that 1.5 in "Metres" posts 150 as wParam and 4 as lParam. It should also check that a count of 7 posts 7 as wParam and 1 as lParam. That way any future accidental swap is caught.